When the UI state is reset, only a handful of fields on the shipping session module (clsSystemYSHIP) are cleared. Any other field, or any field added later, keeps its value from the previous session and leaks into the next one. Every session field should return to its starting value on reset.

Right now the reset disposes every open form and then clears ShipperInfo, ShipperID, WSID, WSIDCH and FormerPage by hand. Anything else on clsSystemYSHIP survives, and each new field has to be remembered here or it goes stale. The module's fields all start as "", 0 or False, so I can reset them generically. I'll reflect over the static fields of Rennono.clsSystemYSHIP, found through frmLogin's assembly. I skip constants, set strings to "", and give value types their default through Activator.CreateInstance. This avoids keeping a second hand-written list in step with the module.

I only ask for NonPublic fields. That works if the fields are Friend, which they probably are because this module reaches them directly. I still need to check that none are Public, because those would be skipped. A reference-type field other than String would get a fresh instance instead of Nothing, and that call fails without a parameterless constructor. That is acceptable only while the all-"", 0, False assumption holds. The file also needs System.Reflection imported for BindingFlags. A test should fill every field, reset, and check each one is back to "", 0 or False, including any field not in the old list.